Resetting a single bit of a 32-bit register in the PowerPC back end corrupts the rest of the register. Clearing a bit in the low half also zeroes the whole upper half, and clearing a bit in the upper half zeroes the low half. Clearing one bit should leave all other 31 bits unchanged, because programs rely on the other bits keeping their values.

Today the `Access.ResetBit` case in `CodeRegisterBitAccess` picks one of two instructions. For `nBitNr < 16` it emits `andi.` (primary opcode 28) with `(ushort)~(1 << nBitNr)` as the immediate. Otherwise it emits `andis.` (opcode 29) with the complement of `nBitNr - 16`. Both instructions zero-extend their 16-bit immediate, so `andi.` wipes bits 16–31 and `andis.` wipes bits 0–15. That is the bug. No single AND-immediate can express a 32-bit mask. Loading the mask into a scratch register would cost extra instructions and a register.

`rlwinm` (opcode 21) with a shift of 0 and a wrap-around mask does the job in one instruction for any bit. I set MB to `(32 - n) & 31` and ME to `(30 - n) & 31`, so the mask runs from just after bit n, around the end, to just before it. The edge cases work out. For n = 0 the mask is 0..30, and for n = 31 it is 1..31, so only bit n is excluded each time. The old record forms also set CR0 and `rlwinm` does not; I still need to check whether any caller relies on that. The test should reset bits 3 and 20 and check for the exact `rlwinm` words with MB/ME 29/27 and 12/10. That covers both halves of the register.